The 96-DPI design baseline is written as a bare literal (96f, 96.0f) at every scaling call across the UI code, including this thumbnail info class. Put it in one named, shared value so the baseline is consistent, self-describing and changeable in a single place.

In this class, DefaultViewMarginSize and DefaultThumbnailSpaceSize are static readonly sizes of 4×4. They are built by calling JALLETORUtility.Scale with the flag set to false and a design DPI of 96f. Other places call the same scaling helpers with their own copies of the number, spelled 96f or 96.0f: the toolbar margins and button sizes, the layout splitter corrections, the sort/filter bar height, the thumbnail draw sizes and the main window's default size. Nothing links these copies, so a typo or a later change to the baseline could leave one of them out of step. I'll use JALLETORConst.DefaultDPI, which belongs in the existing constants class next to DefaultMainWindowSize, since that is where the shared UI constants already live.

The value stays 96, so every scaled size should come out the same. The other files that call ScaleX, ScaleY or Scale need the same replacement, and a search for 96f and 96.0f should catch any I miss. The constant has to be declared with a float type so the helper overloads resolve as before. Because some of these are static field initialisers, it should be a compile-time const rather than a static readonly. That rules out any dependence on initialisation order. A test should check that these margins match scaling at 96 DPI.